The HUD and forge drawing code has small readability problems that make later palette changes risky. The chaos label's colour choice contains a redundant branch. The rare-rarity colour and the empty rank-pip colour are written as inline literals instead of coming from the shared palette. The footer style on the end screen and the value-colour parameter of the stat row helper have unclear names. I want this tidied so each colour has one source and the names say what they hold. On-screen appearance and behaviour should stay exactly as they are.

The chaos readout sets `dangerSoon` to `!rm.WardenSpawned && rm.Chaos >= 55f`. It then picks its colour with a nested conditional: Violet if the warden has spawned, otherwise Amber or Violet depending on `dangerSoon`. `dangerSoon` can only be true before the warden spawns, so the outer test on `WardenSpawned` adds nothing. Once the warden is out, `dangerSoon` is false and the inner branch already gives Violet. I'll reduce it to `dangerSoon ? Amber : Violet`, which gives the same result in all four combinations. The label text and the pinned-full bar still depend on `WardenSpawned` directly, and I'll leave those alone.

The rarity colour switch hard-codes a cyan-like value for `Rarity.Rare`. The rank pips hard-code a faint white at 0.10 alpha for unfilled slots. Both look like copies of palette entries the file already uses: `Cyan` colours affordable costs in the same forge cell, and the faint white reads like the empty-track tone used behind bars. Pointing both at the named palette colours means a palette tweak reaches every place that should match. Before I swap, I need to confirm that the palette's `Cyan` and the track colour hold the same RGBA values as the literals. If they differ even slightly, the rare border and the pips will shift. That may be acceptable, but it should be a conscious choice and not a side effect. I'll keep Common and the default (epic) colours as literals, because nothing in the palette obviously matches them.

The end-screen footer style is called `foot2`. That suggests a first `foot` nearby, so I need to check that no other local named `foot` is in scope in that method before renaming, or the code won't compile. In `StatRow`, the parameter `vb` becomes `valueColor`. It is only read to set the value label's text colour, so the rename is local. Callers pass it by position, but any caller using the named argument `vb:` would break, so I'll search for that.

Nothing outside this file should need to change. The rename stays within the method signature, and the palette references resolve to existing members of the same class.

There is little automated coverage for immediate-mode GUI code. The useful check is on the colour logic. Chaos above 55 with no warden should give Amber. Chaos above 55 with the warden spawned should give Violet, and any chaos below 55 should give Violet. Separately, the rare rarity colour and the empty pip colour should equal the palette values I intend them to match. A quick visual pass of the HUD and the forge grid before and after would catch any unintended tint shift.